Debug logging in the menu buttons still goes through the old HdoUtils helpers. The rest of the project is moving to Nortevik naming and is dropping its hdo SDK dependency. The hidden-level unlock warning and the rate-URL messages should use the renamed utility, so the menu compiles and logs the same as before.

In MenuButtons there are a few logging calls. When trickCounter reaches 5 or more, the code warns "All levels are opened now" through HdoUtils.HdoDebugWarning. The rate handler uses HdoUtils.HdoDebugOut, both to report the URL it opens and to log "ERROR:: no url to open". The project is renaming its utility class to NortevikUtils, with NortevikDebugOut and NortevikDebugWarning. The player field is also becoming nortevikPlayer. So once HdoUtils is gone, these calls stop compiling. At least one other file also drops its com.hdo.hdosdk using.

The fix is a straight rename of the call sites. Message text, severity and control flow stay exactly as they are. The trickCounter threshold, OpenAllLevels and PlayerRatedGame behave the same. I'm not adding a wrapper or alias for HdoUtils, because every file is switching together. I still need to check whether this file imports the old namespace. A test only needs to confirm the project builds and the same messages still appear.